GetIsoFeatures on SqlTypesIsoLineLayer cannot safely run at the same time on two threads. All calls share one countdown of pending average jobs. When two run concurrently, one call can be released before its own averages are finished, or a call can block forever. Today the tests have to be kept in one class so they run one after another. Each call should wait only for its own work, so that concurrent callers are safe and the tests can exercise that.

Right now the averaging step sets a private static int, ResultFeaturesCount, to features.Count. It then queues one GenerateEachPolygonAverageValue work item per feature on the ThreadPool and blocks on a ManualResetEvent. Each work item does Interlocked.Decrement on that static, and whichever one brings it to zero calls Set. Because the counter is static, a second call overwrites it mid-flight. Decrements from both calls then mix together. Zero can be reached while one call still has jobs running, or it can be skipped for one call's event entirely, leaving that call stuck in WaitOne.

The count has to belong to the call. I could make ResultFeaturesCount an instance field, but that only moves the problem: two calls on the same layer instance would still collide. A CountdownEvent created per call and initialised to features.Count holds both the count and the signal in one object. It is already passed to each work item through the paras array. Work items just call Signal, and the caller calls Wait. I'll dispose it with a using declaration. The existing features.Count > 0 guard no longer matters for that, because a CountdownEvent initialised to zero is already set and the wait would return at once. That guard stays around the whole block. The static field and its comment go away.

The test class comment that forces serial execution no longer applies, so I'll remove it. The FilledPolygon test should launch several GetIsoFeatures calls at once via Task.Run and require them all to finish within a timeout. This catches a hang. It should also check every result's band averages, which catches a call released too early.